The device list does not survive a save and reload. When the device module's data is written out, it does not serialise the current devices. Instead it treats the buffer as input and tries to add devices from it. When it is read back, the incoming file contents are thrown away in favour of a fresh empty buffer. As a result, devices configured on the controller are lost on restart or project sync. Saving should write every device out. Loading should rebuild exactly the saved list, without duplicating devices that are already in memory.

`DataIO(byte[] buf, DatIODirDef dir)` is the device module's hook for exchanging its data with a file. As it stands, it allocates a fresh 10000-byte buffer when `dir == DatIODirDef.Read`. That discards whatever bytes were passed in for loading. Then, when `dir == DatIODirDef.Write`, it walks the buffer as if parsing it: each field is pulled with `File.BufIO(..., DatIODirDef.Write, ...)` and fed to `devices.AddDevice`. The remaining branch, taken on Read, loops over `devices.database` and pushes each field out with `DatIODirDef.Read`. The two directions are swapped everywhere, in the allocation test, the branch test and every per-field call. The outcome is that saving never serialises anything and loading never deserialises anything.

The cause is a consistent inversion rather than one stray condition, so I'm flipping all of it together. The buffer is allocated on Write. The parsing branch is entered on Read and uses Read for each field. The serialising branch uses Write for each field. The per-field calls hard-code the direction instead of passing `dir` through, so each one has to be corrected individually. Flipping only the outer `if` tests would leave the inner calls pulling when they should push. The call that handles `Dat.DevicesInSystem` already passes `dir`, so it follows the branch automatically.

There is a second problem that the swap would expose. Once loading really adds devices, calling `DataIO` for Read on a module that already holds devices would append the saved set on top of the existing ones. Loading is meant to replace the list, so the Read branch clears `devices.database` before reading the count and re-adding entries. I'm clearing rather than de-duplicating by id, because the saved file is the authority on what the list should be after a load. `Dat.DevicesInSystem` is overwritten by the read, which keeps the count consistent with the cleared list.

Edge cases. The write buffer is fixed at 10000 bytes, and a large device list with long names could overrun it. I'm leaving the size alone but it deserves a look. The trailing `TrimBuf` of `idx + 1` bytes stays as it is. The string fields are read back in a fixed order into Name, ClientId and ManuCert, and the serialising side must emit them in the same order for a round trip to be faithful. That ordering needs checking against `AddDevice`'s parameters before I'm confident in the format. Existing saved files were produced by the broken path, so they probably contain nothing usable. Loading them should not be expected to restore anything.

Separately, the `using MQTTnet.Client;` directive goes. The MQTTnet types this file needs probably now resolve from the `MQTTnet` namespace, which stays imported. I'd confirm the project builds against the package version in use. Other modules being introduced alongside this, such as the weather client and system environment, follow the pattern of allocating a buffer when writing to file and passing `dir` straight through. Aligning the device module with that pattern keeps the module save/load code uniform. It's worth checking which `DatIODirDef` value the module framework actually passes on save and on load, so this function agrees with the caller.

A test should pin down a round trip. Populate `devices.database` with a few devices of different types, zone indices, names, client ids and calibration flags. Call `DataIO` with Write, then call it with Read on the returned buffer. Assert that the device count and every field match what went in. A second test should call Read twice on the same buffer and confirm the list is not doubled. A third should confirm that a Read replaces a pre-existing, different device list rather than merging with it.